A search typed into the search box is appended raw to the search page address, without encoding. Text with an ampersand, spaces or accented letters, such as "Moët & Chandon", is mangled: the part after "&" is probably read as a separate parameter. Searches should reach the site intact, whatever characters they contain.

Both search paths build the URL by plain concatenation: "recherche.php?recherche=" plus txtrecherche.Text. That is the click handler, which skips the "Recherche..." placeholder, and the leave handler, which also requires Modified and that the button is not the active control. Because the text goes in raw, an "&" ends the parameter early and spaces and "ë" are left to the browser control to fix up. I encode the text with Uri.EscapeDataString in both places. A form-style encoding would write spaces as "+", and hand-escaping only "&" would miss other reserved characters. EscapeDataString gives UTF-8 percent-encoding, with "%20" for spaces.

The existing test uses "muselet rosé" and compares against a Uri built from the unencoded string, so it cannot show the problem. I switch it to "Moët & Chandon" and expect recherche=Mo%C3%ABt%20%26%20Chandon. That covers the multibyte character, the ampersand and the spaces at once.